Files on ext4 volumes whose data is mapped by extents come back with no data runs. The extent tree parser rejects every genuine extent header, so their contents cannot be read or recovered. Extent-mapped files should resolve to their data again. This file also has to keep compiling against the other readers it now sits beside.

ParseExtentTree bails out unless the first little-endian 16-bit word of the block is 0xF332. The ext4 extent header magic is 0xF30A, so every real header fails the check. The datarun list stays empty for any extent-mapped inode, at the root and at every deeper level. The fix is simply to compare against 0xF30A. The early return for len under 12 stays as it is, so short or foreign buffers are still refused. A test should feed an inode block with a valid 0xF30A header, both a leaf root and a depth-one tree. It should check that the resulting Extent2 runs point at the right blocks, and that a buffer with a different magic still yields nothing.

Two other adjustments come with it. This file now needs the ApfsRecovery namespace, which probably has its own Extent2. I pin Extent2 to ApfsFormat with an alias rather than qualifying every use. ToDateTime should call Ext4FileSystem2.ToDateTime, probably the helper's current name there. The arithmetic stays the same: epoch bits from t2 & 3 and nanoseconds from t2 >> 2 divided by 100.